This main-application file no longer compiles now that the TAUtils helpers have moved into CalroVex.Utils. Its imports still expect the old layout, both for MainApp and for a VisualMethodBuilder namespace under TAUtils. It needs to build against the new layout with its behaviour unchanged.

The file currently imports CalroVex.Utils.MainApp as an ordinary namespace and also pulls in CalroVex.CommonComponents.TAUtils.VisualMethodBuilder. Across the solution, TAUtils imports are being replaced with CalroVex.Utils, and GraphAxisConvert is moving to CalroVex.Common. In the new layout MainApp is a type inside CalroVex.Utils, probably a static class, so a plain using directive for it fails. The fix that keeps unqualified calls to MainApp members working is a using static import. I prefer that to rewriting every call site with a MainApp prefix, because it leaves the body of this large file alone.

The VisualMethodBuilder import probably points at a namespace that no longer exists, so I drop it. I still need to check that nothing in the file depends on types from it. Several other files need an InstrumentGeneral alias alongside the static import, probably to resolve a name clash. This file doesn't appear to need one, but I'll confirm that against the compiler. A clean build of the main app is the real check.